Choosing an audio track for the project cannot be undone. No undo step is recorded when a track's add-to-project toggle is pressed. After an undo, redo does not bring the chosen track back either. Choosing a track should be undoable and redoable like other project edits. Undoing a choice made over an earlier one should select the earlier track again.

Today each MusicElement row gets its clip, path and toggle groups in AddAudioPanel, but nothing connects the row's undo request to the panel. The panel's AddUndoEvent is only ever called from outside, which the test currently does by hand. The plan is for a press on the add toggle to raise the element's undo event before the toggle flips, so the recorded state still holds the previous choice. I subscribe AddUndoEvent to musicElement.UndoEvent where each row is set up. That keeps the snapshot timing tied to the real press rather than to the value change.

There is a second problem when a state is restored. Resetting the selection calls SetAllTogglesOff on addAudioToProjectToggleGroup. Deselecting clears addAudioData.audioName, so the name of the track to select again is lost. I keep the name in a local before clearing the toggles and put it back afterwards. A test should check that undo clears the choice and redo selects the same row with the name "tone". It should also check that undoing a second track's choice selects the first row again.